When a servo-write or digital-pin-write command arrives split across two TCP reads, the server handles only the part it has and loses the command's value bytes. Commands split across reads should be completed from the bytes that arrive next and then applied, so that clients sending byte by byte or in small packets still move servos and set pins.

The read loop copies each `stream.Read` result into `incomingData` and walks it byte by byte. For `kWriteServos` and `kWriteDigitalPin`, the handler uses the two bytes after the command byte. TCP does not preserve message boundaries, so a command byte can land near the end of one read with its value bytes in the next. The current code never holds anything back between reads, so that command probably reads past the array or gets dropped.

I will keep the unfinished command at the start of `bytes`. The next read appends after it, and the loop then treats the combined bytes as one chunk. The check is `i + 2 >= incomingData.Length`, placed ahead of the normal branches. When it matches, the loop copies the tail into the buffer and stops, so one or two bytes are kept. Keeping the tail in the existing buffer avoids a separate queue, and it keeps the rest of the parser unchanged. If the client disconnects, kept bytes are discarded. A test should send a write command in fragments with a pause between them and assert that the servo reaches the expected position.